When a file box step in a workflow has no Source configured, it opens empty even if its Target already holds files that were added earlier in the run. Users who go back to the step, or who reach it after another step has filled the Target, see nothing and may upload the same files again or think their files are gone. Files already in Target should always appear in the box, marked as new, whether or not a Source is set. Loading existing files from Source should still happen only when a Source is configured.

Right now the factory builds the FileBox with its prompt and Target and then does everything else inside the check that this.Source is not null. Inside that block it resolves the Source into a RecordSetTrinket and fills the existing references. After that, still inside the same block, it looks up this.Target in trinkets, converts the result to a RecordSetTrinket and adds each record as a FileReference with IsNew set. So the Target lookup hangs on Source for no real reason. The comment even says so: without Source, files already in Target are not shown. That is the bug users run into.

The fix is to move the Target lookup out of the Source block so it always runs after the optional Source loading. The loop body does not change. It still copies filename and data into fresh locals on each pass so every StreamFunc delegate opens its own stream, and it still sets IsNew to true. I considered adding a second Target loop in an else branch, but that copies the same code twice. Moving the block once keeps one path and keeps the order the same when Source is set: Source references first, then Target references. I also update the comment above the Source check so it no longer says Target files are hidden without Source.

Edge cases: if Target is not in trinkets, TryGetValue fails and the box only holds whatever Source gave, which is the same as before. With no Source and no Target entry, the box stays empty. A test should cover the no-Source case with records in Target and check that those names appear with IsNew true and that their streams come from the right records. A second test should check that with a Source set, the result is the same as before.